When a player eats food by pressing E and keeps holding the key, the hands still treat the eaten, now-destroyed food as the current interaction target, and the right-hand IK stays raised with nothing in hand. Letting go of the consumed target cleanly matters because stale targets cause errors and visual glitches.

Consuming food destroys the food object mid-interaction. In the hands' update, the branch that ends an interaction only runs while CurrentInteractingTarget is still a valid object. Once the food is gone, nothing clears the reference. It probably compares unequal to null in C# while failing Unity's check, so it lingers for as long as E is held. I can't send the usual EndInteraction call, because the destroyed target can no longer take it. So I'll add a fallback: when the target is destroyed but the reference is still non-null, set it to null directly. If nothing is held, also drop the right-hand rig weight to zero so the hand doesn't stay posed.

The existing test uses "press E", which releases the key at once and hides this bug. I'll change it to hold E with "down E", wait briefly, and then check several things: health lands in the healed range, the food is gone, HeldProp is null, and CurrentInteractingTarget is null while E is still down. After that it releases E.